In the alert manager, the value the scan settings dialog stores as "Script" is named as a script name, but it is really the full master chart script text. It gets validated, saved, edited and copied into alerts as script text. The naming should say what it is, so future changes don't mistake it for a name or a lookup key.

Today AlertManagerControl keeps scriptNameValue behind GetScriptName/SetScriptName. Every caller treats it as script content. The validator checks it, the editor loads it as the script body under the "Master Chart Script" header, and it is assigned to AlertScript for rows that are not script-checked. ScanSettingsForm sets it from ScriptTextBox and persists it to Settings.Default.Script. So the name is what is wrong, not the behaviour. I'll rename the field and accessors to masterScriptValue, GetMasterScript and SetMasterScript, and update every caller: the validation path, the serialized data string, the load path that reads parts[4], the edit-scripts handler, and the settings form.

I'm keeping the rename mechanical. Settings.Default.Script and the serialized field order stay as they are, so saved settings and stored alert data still load. Renaming the setting key is tempting but would break existing user configs. Behaviour doesn't change, so the main checks are that the project builds and that a save/load round-trip still restores the master script. I also still need to search the rest of the project for any remaining callers of the old accessors.